Two routines can fail to finish or give wrong results. Link-figure search, used for dimensioning, seems not to stop when a closed chain of lines or arcs comes back round to the dimension's start point, so it may keep walking or collect too much. The flat formula evaluator can hang on input such as "1 2 3", where numbers have no operator between them. Both should end cleanly and give a sensible result.

GetLinkFigList follows figures joined end to end from the start point toward the end point. In a closed shape the chain always leads back to the start. In a rectangle of four lines, searching from P(0,0) to P(40,0), the first line already links the two points. Going on would walk the other three sides and return to P(0,0). Two half-circle arcs between P(0,0) and P(10,0) form the same trap in the shortest case. The search probably needs to stop as soon as it reaches the start point again, not go on until it runs out of figures, and that check must work for arc ends as well as line ends. What the tests should pin down is the result: a single figure in each case. I am using both lines and arcs so the two end-matching paths are both covered.

CalcNonKakko runs through a flat expression one operator at a time. With "1 2 3" there is no operator to find, so the loop probably never finishes. The loop should end once no + or - is left. The existing "2+3*4-1" check still has to give "13". Checking one exact output for the malformed input would tie the test to a detail nobody specified. Instead the test runs the call in Task.Run with a 5000 ms Wait, so a hang shows up as a failure rather than freezing the test run.